After a sync refreshes the vehicle on this page, the report's vehicle list still holds the old vehicle object. The refreshed vehicle needs to appear in the report list at the same spot, so the report and the page don't drift apart with stale data.

After a sync, this method finds the vehicle again in vehicleTable by ReferenceId and rebuilds VehicleModel through _vehicleModelFactory.Create. It then calls InitVehicleDigitalMedia. ReportModel.Vehicles is never touched, so it keeps the old instance. From then on, edits made through the page's VehicleModel go to an object the report no longer holds, and anything reading the report list sees stale data.

The fix is to swap the new instance into the list at the old one's index, which keeps the order. I have to capture the index with IndexOf before VehicleModel is reassigned, because afterwards the reference points at the new object. IndexOf probably compares by reference unless the model overrides Equals. That still needs a look. If the old instance isn't in the list, I skip the swap rather than appending, since the vehicle may not belong to this report. Doing RemoveAt followed by Insert also fires collection-change notifications if Vehicles is observable. A test should sync, then check that the report list holds the new instance at the same index and that the length is unchanged.